Map blocks have no test coverage. Nothing checks that a placed block's prefab reaches the LOS and mobility bakes as urban ground, or that the block's preplaced props land where the block stands, turned with it. A regression in either would go unnoticed: a turned block could scatter its props to the wrong spots, or a block could leave its footprint baked as open ground. I want the existing bake test and urban-area test extended so that map blocks are pinned down in both respects, including a block placed with a turn.

Two existing tests are close to what I need. LosAndMobilityBakesGiveEachAreaItsCellValues builds a forest, a road and a hill. It runs the LOSMapDebugger and MobilityMapDebugger bakes and samples cells. UrbanAreaLinesItsRoadWithBuildings generates an urban area along a street and reads the placed positions back through Placed. Placed reflects into the private allProps field of any MapPropLODArray or MapPropArray under the generated objects. Neither test involves a MapBlockArea. A block's prefab, with its MapBlockBounds, PreplacedLODProp and PreplacedLOSArea children, is never exercised.

Rather than write a separate fixture, I will add one small helper that builds a block prefab and places it. The prefab gets a 20 m MapBlockBounds, a prop child at local (5, 0, 5) and a PreplacedLOSArea over the full bounds. The helper takes points and turns, makes each block through MapBlockParameters.MakeBlock with Quaternion.Euler(0, turn, 0), and parents it under a new MapBlockArea, which it returns. The prop reuses Trees()[0] cast to LODPropParameters, so I don't need new asset setup. Both tests call the helper, so the prefab layout stays the same in each.

In the bake test I place one unturned block at (60, 0, 25). I sample the LOS cell at its centre and expect cellType 4 with height level 0. I take 4 to be the urban type, and I should check that against the LOS type mapping. I expect mobility there to read Difficult with cover Urban. One existing assertion now conflicts: it checks that (60, 20) is Normal with no cover, and that point falls inside the new block's 20 m footprint. I will move that open-ground probe to (-60, 20). I should confirm that point is outside the forest rectangle and off the road at z = 60. The probe at (60, 60) on the road stays as it is, because the block spans z from 15 to 35 and does not reach it.

In the urban test I place two blocks well away from the street: one at (180, 0, 180) unturned, and one at (-180, 0, 180) turned 90°. For the turned block, the rotation sends the local offset (5, 0, 5) to (5, 0, -5), so its prop should land at (-175, 0, 175). The unturned one should land at (185, 0, 185). If the code ignored the turn, the turned prop would sit at (-175, 0, 185), so this pair tells a rotated placement apart from a merely translated one. I generate the block area, collect its props with Placed, and sort them by x so the order is deterministic. Then I assert exactly two props and compare each against its expected point within 0.01. The failure message includes the actual position.

I need to be careful about edge cases. Both blocks sit at z = 180, far from the street at z = 0 and its building rows, so they should not interfere with the building assertions. They must also not add props to the urban area's own output, which those assertions read. Keeping block props separate through blocks.Generate() avoids mixing the two. The existing check that the error log stays empty applies to both tests, so it also covers any warnings the block generation raises.

No production code changes go with this. If a new assertion fails, that exposes a real defect in the block handling, not a defect in the test. The doc comments on both tests also need updating so they describe the block behaviour being pinned.